In PlayerMoveOnSphere, the sphere-snapping code stores the normalized direction from the sphere's centre in a variable called pos. That direction is really the player's up vector. The name hides its purpose. I want it renamed so readers see it is the up vector, with no change in behaviour.

When Sphere is set, the code takes the offset from the sphere's centre to the player and normalizes it. It then uses that unit vector three ways: as the plane normal for projecting transform.forward, as the direction for placing the player at radius plus half its localScale.y, and as the up argument to Quaternion.LookRotation. Calling it pos suggests a position, but after normalizing it is a direction, and every use treats it as the surface normal. I'll rename it to up so the LookRotation call and the projection read naturally. Giving the normalized value its own second variable was an option, but that adds nothing here.

This is a pure rename inside one method, so nothing outside it needs to change. The comments already describe the forward-projection and radius-offset logic correctly. A test only needs to confirm that behaviour is unchanged: with radius 10 and scale y 2, the player still sits 11 units from the centre, and its transform.up still matches the outward normal.